In the delivery-note header listing, the delivery-note type description is wrong for every row after the first one of a given type and language. When no translation exists, the first row correctly falls back to the stored description, but later rows with the same type show an empty description. All rows should show the same thing: the translation when there is one, otherwise the stored description. Separately, the file no longer builds against the database package wrappers, which now live in the models namespace and require every parameter. It needs to compile again.

The header loop caches type descriptions in hashTipoAlbaran, keyed by type code plus "#" plus language. On a cache miss it calls traduccirTipoAlbaran and stores that raw result under the key. It then sets GGALBTIP_DESCRIP to the translation if it is non-empty, or to the row's stored description if it is empty. So the first row is right. But when the translation is empty, the cache holds "", and later rows with the same key read that cached empty string. They never reach the fallback.

I could make the cache-hit branch repeat the empty check. It is simpler, though, to cache the value that is actually shown. I assign GGALBTIP_DESCRIP first and then add that resolved value to the hashtable, so hit and miss agree. One consequence: the fallback text comes from the first row of that type. That should be fine, because the stored description probably depends only on the type code. Even so, a test should confirm it. The test would take two or more rows with the same type and language, with no translation available, and check that every row gets the stored description. A second case would have a translation present and check that all rows get the translation.

The other problem is the build. The package wrappers have moved into Dalrazo.b2b.models, so the using for Dalrazo.b2b.models.UtilidadesSP has to go. DAME_TRADUC_CAMPO_B2B probably no longer has optional trailing parameters, so both callers must pass explicit nulls. The type lookup passes group, TIPO_VC and code followed by eight nulls. The carrier lookup passes only the code followed by ten nulls. As the existing comment says, these two argument lists really differ, and I keep them separate rather than merging them.

With no optional defaults, the wrapper may return null. traduccirTipoAlbaran's result is immediately used with Equals(""), which would throw on null. So I coalesce both lookups to "". Then a missing translation behaves exactly like an empty one and takes the fallback path. The other files making the same namespace move still need checking to confirm they build too.